Template 139 (the bust template) gives each shape line it builds an angle calculation way, a second control point placement, minimal lengths, a threshold length, a split join point, a main line type and a Guid. The shape-line item type in namespace A has nowhere to hold these values. It needs to accept and keep them so the template's lines can be built and read back.

The class in namespace A currently ends with BulgeParams and BulgeChangeParams and has no way to carry the extra line data that template 139 sets. The ITableItemRefShapeLine interface is gaining ThresholdDifferenceOppLengthsBoth (an AngleCalcWay), SecondControlPoint_Placement, MinLengths_Both, Thresholdlength, SplitJoinPoint, MainLine_LineType (a UnionKeyOrId) and Guid. This class probably implements that interface, or mirrors it, so it has to expose the same members or it stops compiling.

I am making them plain auto-properties. The interface documentation says each one "keeps what is set", and nothing in it asks for validation or derived values, so there is no reason to add logic. I am matching the existing style in this class, which uses fully qualified global:: type names. The shape-mark item and ShapeElement are being extended the same way in parallel. A test should set each of the seven new properties and read back the same value, including a non-empty Guid and the CCWAngleCalc enum value.